When a listener throws while an event is being dispatched, the event system stays stuck in "enumerating" mode. Later listener additions and removals then stay queued forever. The counter has to be restored however the enumeration ends, so that one failing listener does not break all later bookkeeping.

The iterator in EvtBase raises `duringEnumerate`, looks up the listener list for `eventName`, and yields entries walking backwards so later listeners come first. It only lowers `duringEnumerate` after the loop finishes naturally. If the caller's loop body throws, the iterator stops without resuming past its last yield, so the decrement never runs. The same happens if the caller breaks out early. The existing comment already admits that the counter stays raised and the queues never flush.

Wrapping the lookup and the loop in try/finally fixes this. In a C# iterator, disposing the enumerator (which foreach does on exceptions and on break) runs the finally block, and the counter drops on every exit path. I prefer this over catching in each caller. It also handles an event with no listeners and a run to completion. A test should throw from one listener, then check that `duringEnumerate` is back to its prior value and that queued changes get applied. It should also cover breaking out early.